On the screen that finds a fault by its LED pattern, the chained pickers (LED type, then primary status, then secondary status) can run ahead of their data. The next picker is not reliably filled from the current choice before its first item is picked. As a result, stale options or an earlier status pair can be used. Each picker should reflect the choice just made before the chain moves on.

Right now the pckLEDTypes handler calls App.Locator.ErrorCodeIdentification.SelectionChanged() without waiting for it. It then checks pckPrimaryLEDStatus.Items.Count and picks index 0. The primary handler does the same with PrimaryLedSelectionChanged() before it looks at pckSecondaryLEDStatus. If those view-model calls fill the lists asynchronously, the count check and the index assignment run against the old or empty items. The chain then stalls or picks from the previous list. I want the handlers to become async lambdas that await both calls, so the refill finishes first. Those methods must return a Task; I still need to confirm that in the view model. The other option is reacting to collection-changed events on each picker. That would scatter the chain logic, whereas awaiting keeps the ordering readable where it already lives.

Because these handlers become async void, their exceptions are not observed by a caller. Setting SelectedIndex also raises the next handler in turn. The SelectedItem null check still has to skip the event fired while items are refilled with nothing selected. Tests should pin that each picker fills from the previous choice and starts on its prompt. They should also pin that changing the primary status refills the secondary picker on its prompt and hides Find, so Find cannot search with the earlier pair. Finally, Clear should reload the LED type picker and drop the status pickers.